The file explorer's error handling passes the exception text to the debug log under an argument name that the logging service does not seem to accept. Seven failure paths are affected: opening a file, converting a model, deleting a model (two places), loading a solution, opening a BIM file and opening a TMDL model. Because of this the UI project probably does not build, and failures in these paths would not reach the debug log with their full stack trace. These calls should match the logging service so the full exception details are recorded again.

In FilesExplorer, each of these catch blocks calls DebugLogService.LogError with a source of "FilesExplorer", a short message built from ex.Message, and the full ex.ToString() passed as the named argument detail. It then adds a user-facing notification with Severity.Error. The notification side is fine. The problem is the named argument. As far as I can tell, LogError's third parameter is called details, not detail. C# matches named arguments exactly, so every one of these calls fails to resolve and the file does not compile. That needs a quick check against the service's signature before I edit.

I see two fixes. One is to pass the stack trace positionally, as CloneRepositoryDialog does. The other is to rename the parameter on the service to detail. Renaming the service parameter is the wrong direction. Other callers may already use details by name, and changing the shared service to suit one component risks breaking them. Dropping the name and going positional would also work. I still prefer to keep the named form and spell it details. At seven call sites, the name makes clear that the long string is the detail payload and not some other optional parameter. That matters if LogError ever gains more optional parameters. So this is a mechanical rename of detail: to details: in each catch block: open file, convert model, delete model, delete a named project's model, load solution, open BIM, and open TMDL model. The message text and the notifications stay exactly as they are.

There are no real behavioural edge cases here. The only risk is missing an occurrence. I will search the whole file, and probably the rest of the UI project, for "detail:" passed to LogError. Other components written around the same time may have copied the same spelling. The new ModelExplorer also injects DebugLogService, as DebugLog, so any LogError calls it makes deserve the same look. I should not confuse these calls with unrelated parameters that happen to be named detail elsewhere.

Verification is mainly that the solution builds cleanly. For a behavioural check, a test or manual run can force one of these paths to throw, for example opening a file that fails to parse. It should confirm two things. First, the debug log entry carries the "FilesExplorer" source and the full exception text in its details. Second, the user still sees the short "Failed to open: …" notification.